The serializer's read path for guild history entries, the KGuildHistoryElement subtypes on fields 501 through 510, uses the result of ProtoReader.NoteObject as an expression. That only works if NoteObject hands back the object it was given. Against our ProtoBuf runtime this probably does not hold, so these branches break the build, or at least cannot be relied on. Please make these branches work with our runtime. Reading must behave the same as intended: when a partly built base object is upgraded to a subtype, its already-read data is kept and the new object is registered with the reader.

Each of the ten subtype branches in the KGuildHistoryElement reader starts the same way, for field numbers 501 to 510. If value is already non-null and is not the matching subtype, the branch builds a new instance of that subtype. It passes the instance through ProtoReader.NoteObject and hands the result to ProtoReader.Merge, together with the existing value. Merge's result is cast back to KGuildHistoryElement and stored in value. After that, value is cast to the subtype as subItem, and a sub-item is read into it between StartSubItem and the matching end.

The weak point is that NoteObject's return value is the argument to Merge. That only compiles if NoteObject returns the object, typed so that Merge accepts it. In the ProtoBuf runtime we build against, NoteObject is probably a method called for its side effect of registering the object with the reader. If so, it gives nothing back to pass along, and every one of these lines fails. I still need to check the exact NoteObject signature in our runtime to confirm this.

My fix is to split the expression into steps inside each branch. First I construct the subtype into a local. Then I call NoteObject on that local as a statement, and pass the same local to Merge. This keeps the order the old code intended: construct, register with the reader, then merge the old base-typed data into the new instance. The reference the reader records is the same object that value ends up pointing to, as long as Merge returns its target. That assumption was already built into the old code.

I could make NoteObject return its argument in the runtime instead. But that means changing a library every generated serializer depends on, just to suit one expression style. The local-variable form works whether or not NoteObject returns a value, so it is the smaller and more portable change. The same pattern may appear for other polymorphic types elsewhere in this serializer, and I should look for it. I keep the fix to these ten branches.

Scoping needs a little care. The new local, called created, sits inside the if-block's own braces in each case. So it cannot clash across cases, and it cannot clash with subItem or token, which live in the enclosing case block. When value is null, the if is skipped exactly as before; what creates the instance then is outside these lines. When value is already the right subtype, nothing is built or noted, which also matches the old behaviour.

A test should deserialize a KGuildHistoryElement payload where base-class fields come before one of the subtype fields. That forces the upgrade path. It should check that the result is the expected subtype and that the base fields read earlier survive the merge. One case per field number from 501 to 510 is cheap and guards against a typo in any single branch. If reference tracking is used for these types, a round-trip with a shared reference would confirm that the reader registers the final object.